When a test body run on the shared UI thread hangs, the whole test run hangs with it and never reports anything. This happens with a modal dialog nobody answers or with a blocking call. Such a test should fail after a bounded wait, with a message that shows which forms were on screen, so that the run ends and the cause is visible.

Today RunUi in TestUi hands the body to s_Form.Invoke, which blocks the test thread until the delegate returns. If the body shows a message box or waits on something that never comes, the call never returns and the runner waits with it. The body still has to run on the form's thread, and the current culture and UI culture have to be restored afterwards. I'll queue the body with BeginInvoke instead and signal a ManualResetEventSlim from the Finally block, so the signal fires whether the body succeeds or throws. The test thread waits on it for at most 180000 ms.

On timeout I throw a TimeoutException that lists the text of the visible forms in Application.OpenForms, since an unanswered dialog is the likely culprit. The body itself keeps running on the UI thread. That is acceptable because the aim is only to release the run. The existing rethrow of err stays after the wait. A test should show that a body which blocks produces a timeout rather than a hang, and that an ordinary exception is still rethrown with its message.